The catalogue export tests check that two exports started at the same time each produce the same output as a single export. They write this check in two different ways. Some spell out the same Download call twice inside Task.WhenAll. Others build the pair with Enumerable.Range(0, 2). This makes the tests noisy and inconsistent, and each endpoint path has to be typed twice. The check should be expressed the same short way everywhere, so the intent ("run this export twice concurrently") reads at a glance. The assertions and what they cover must stay exactly as they are.

Today four tests in CatalogueExportTests end with a concurrency check. The document-node search test and the contract test each build two pairs: one for the Excel endpoint and one for the Word endpoint. In both they pass two identical Download(path, query) calls to Task.WhenAll, with the path written out twice. The net-record Word report and the loans-count Excel report reach the same result with Task.WhenAll over Enumerable.Range(0, 2).Select(_ => Download(...)). In every case the resulting array goes into Assert.All. The assertion compares each element to the output of the earlier single export, through Sheet or WordText.

The problem is only duplication and inconsistency. Two spellings of one idea sit side by side, and the long ones repeat a string literal that could drift apart if someone edits one copy. I want a single helper, Twice(path, query), that starts two Downloads of the same path and query and awaits them together. Each call site then becomes one short line. Its name says what it does, which also makes the existing comment above each check ("Two exports at once each…") match the code more directly.

The circulation tests are getting a PostTwice helper that hands back a single result to Sheet. I deliberately do not copy that shape here. Every catalogue assertion projects the outputs differently: a row/cell grid for the document sheet, cell B3 for the contract sheet, the A1:E5 range joined for the loans sheet, and WordText for the Word files. So Twice should return both outputs, typed like Task.WhenAll's array of whatever Download yields. The call sites keep their Assert.All lines unchanged. That keeps the comparison logic where it is and avoids baking any one projection into the helper.

The key detail is that both Download tasks must be created before anything is awaited, exactly as Task.WhenAll over two started tasks does now. Otherwise the "at once" part of the test quietly becomes sequential and stops exercising the shared-template copy behaviour the comments describe. Creating them through Enumerable.Range(0, 2).Select is fine as long as Task.WhenAll enumerates the sequence, which it does. The query argument is always a string: the JSON raw literal in the loans test passes through unchanged. Twice lives in the test class next to Download, so it needs no fixture changes. I should still check that its name does not clash with anything else in the class.

No assertion changes, so the tests should pin down the same thing as before. For each of the six endpoints involved, both concurrent outputs match the single export: identical sheet rows 3 to 5, identical B3, identical A1:E5 text, and identical Word text. The suite should pass with no difference in behaviour. If a future regression makes the exports share a working copy, these checks still catch it through every call site.